The operator test that saves parameters with N, reloads them with Y and leaves with B starts from a stored configuration that lacks the difficulty setting. The fixture should match the full parameter set the game ships with, so the test exercises realistic conditions.

Today the harness for ParametersSaveWithNReloadWithYAndLeaveWithB is seeded with a JSON config holding username, dispositivo, hallo-entrada 300, hallo-saida 200 and hallo-credito 40, and nothing else. The test types 33 into TextAcum1Atu, presses N, types 99, presses Y, and then expects the field to show 33.00 and PlayerPrefs "hallo-Acum1" to be "33". Because there is no hallo-dificul entry, the parameters scene probably falls back to some default for difficulty, which is not the configuration the operator actually gets. Since bonus behaviour is now being tested against the shipped parameters, this fixture should not quietly differ from them.

I could make the code tolerate a missing difficulty, but that would hide the gap instead of closing it. Instead I add "hallo-dificul": 95 to the seeded config and leave every assertion as it is. I still need to confirm that 95 matches the shipped value. Saving with N, reloading with Y and leaving with B should not depend on difficulty, so the test should still pin down exactly the same outcome.